The weapon scripts are hard to read and maintain. The pause check in Fire goes through runtime helpers: a dynamic property lookup by name and a coerced equality comparison. fireOneShot casts its colliders through runtime coercion and names a local variable gameObject, which hides the component's own property. OnGUI compares active against a throwaway bool. The code should be plain, strongly typed C# that behaves exactly as it does now, so these scripts are easier to follow and to change.

Today crossBow.Fire reads the pause state by coercing the result of GetComponent(typeof(gameManager)), then fetching "gamePaused" through UnityRuntimeServices.GetProperty and comparing it to false with RuntimeServices.EqualityOperator. That hides the field from the compiler: a rename would only fail at runtime. I replace it with GetComponent<gameManager>().gamePaused == false, which the compiler checks. It still depends on a scene object named "gameManager" that carries the component, just as it does now. In fireOneShot the local is called gameObject, which shadows the MonoBehaviour property and is confusing to read, so I rename it newArrow. The collider arguments to Physics.IgnoreCollision are already Colliders, so the Coerce casts go. The float cast on initialSpeed * -1 also goes, since an int converts to float on its own inside the Vector3 constructor. I keep the checked context so overflow still throws. In OnGUI the flag variable adds nothing, so I test gameObject.active directly.

The same runtime-service pattern is in the bat, flameThrower, melea, Player_Shoot and arrow scripts, a typeof GetComponent cast is in enemyAI, and the same bool-flag idiom is in pistol and tommyGun. I rewrite them together so the weapons stay consistent. Some other files may still use these helpers and need a look. Behaviour must not change. Firing should still be ignored while paused, the arrow should still fly along local negative Z at initialSpeed, and it should not collide with the root collider. A play-mode test should pin down those three things.